Arriving at a map object that needs a tool, such as a rock that must be cut, has no test. The game should check the player's bag for any one of the object's listed tools. If none is there, it should show a tip naming the first tool and send nothing to the server. Once one of them, even a later one in the list, is in the bag, the cut request should go out. A regression here silently blocks gathering. Separately, the shared setup that loads friends should wait until each friend is actually recognised, not only until the count matches.

The UI widget tests cover two things today: the tips popup over another player, which goes through SeerTipsHud and its view, and the pet cells that Lua takes from a pool. Nothing covers what happens when the hero reaches a map object whose Npc row has a `needTool` value. I want that path pinned because the check is spread across several places. There is the table row, the bag in `Util.MainCharacterData.PackageData.listPackbags`, the item name from the Item table, the language strings that build the tip, and the cut-tree request sent to the server. The summary comment on the class should also say that the bag lookup is now covered, through MapNpcObject and TableProxy.

I'll drive the test the way the game does. A small Lua function calls `MapItemsManager.Instance:InteractOnCollisionEnter2D(go, true)`, and the test calls that function through `Util.LuaMgr`. I could call the C# method directly, but that would skip the wrap, and the wrap is the part Lua actually depends on. The object has to be real. So I record the server NPC, add it to `SceneObjectCreate` with its frame-create count, and run until both the hero and the NPC's GameObject exist. Those objects draw on the hud pools and the map transparent and geometry pools, so I prefab all of them first.

For the row I take Npc 341 and set `isAnimation` to 0, `interAnimaId` to 7, a `gatherPoint`, and `needTool` to "40777,40778". I expect those fields to be what sends the interaction down the cut path, though I still need to check that in MapNpcObject. The Item row 40777 gets the name "axe" so the tip text is predictable.

The first arrival has an empty bag. The last tip should be language 2350, then "axe", then language 71, which confirms that the first listed id is the one named. No `cs_start_cut_tree` should be sent. Then I add a normal-location grid holding one of item 40778, the second listed tool, and arrive again. I expect a cut request, with uid 1000341. This is the case I most want covered: a check that only looks at the first id would pass the empty-bag case and fail here. The bag list is shared character data, so I remove the grid in a finally block. Otherwise a failing assertion would leave the tool in the bag for later tests.

The other fix is in the shared friend setup. It waits for `friendCount` to equal the number of friends sent and for user 8 not to be blacklisted. A matching count does not prove that each id answers `CheckIsYourFriendByUseid`. The count may be updated before the lookup data is, so tests that depend on friendship could race. I'll add `Array.TrueForAll(friends, CheckIsYourFriendByUseid)` to the wait condition, which makes it settle only once every friend is recognised.

No production code needs to change for any of this. The new test needs `System.Collections.Generic` for the bag list, `DataManager` for the item row, `LuaInterface` for `LuaFunction`, and `SceneUtil.Objects` for the object getters and NPC data. The test should pin down three things: the tip text and the absence of a request while no listed tool is held, that a later tool in the list is enough, and the uid on the request that follows.